Localized text in the device tool is currently fetched through two resource helpers that the startup code points at the same "DeviceInstaller.Lang" resources. Having two entry points for the same strings is confusing, and it is easy for one to be left unset or drift from the other. I want every user-facing string (firmware update and serial recovery status, error messages, dialogs, window titles, button text) to come through one resource accessor, initialised once at startup. The wording shown to users, in every language, must stay exactly as it is now, with the same section/key pairs.

Today the firmware tasks build their status lines, exception messages and ToString results by calling EvletixResource.GetString with a section and a key: "Text"/"UpdateFirmware" formatted with Device.Address, "Exception"/"CommError" for the IOExceptions thrown when retries or the timeout run out, "Task"/"Recover" for the serial recovery task, and "Message"/"RecoveryCancelled" as CancelText. The startup code assigns a new ResourceManager over "DeviceInstaller.Lang" to both XToolResource.ResourceManager and EvletixResource.ResourceManager, so two static holders are wired to the same resources.

That double wiring is the real problem. Nothing stops a future change from updating one assignment and not the other, and a reader cannot tell which helper is meant for strings. XToolResource also does other jobs — Culture, WriteToLogFile, PibInformation, HelpSupported — so it is not a pure string lookup. I want a single helper, LtxResource, dedicated to string lookup, with one ResourceManager assignment at startup.

I could keep EvletixResource as a thin alias that forwards to the new helper, which would leave most files alone. I prefer renaming every call site instead: a leftover alias just brings back the two-names-one-thing confusion, and once the old name is gone the compiler lists every spot I missed, so nothing keeps using an uninitialised helper without my noticing. The calls keep the same section and key strings, so the Lang resources need no edits.

Dropping the XToolResource.ResourceManager assignment is the one step that can change behaviour. If any code still calls a string lookup on XToolResource, that lookup would no longer have its manager set at startup. I still need to search the project for such calls and move them to LtxResource too. The XToolResource.Culture assignment just before it stays, and I need to check whether LtxResource reads that culture or the thread's CurrentUICulture, so translated text still follows the chosen language. The XToolResource.WriteToLogFile calls in the recovery task and the ping thread remain as they are; only some of the ping thread's logged text comes from the new helper.

The rename reaches well beyond this file: the form that asks for confirmation before resetting by type, including the Close button text set in its InitializeComponent; the parameters dialog's unsaved-changes prompt; the main window's title, print document name, network-adapter and Auto-IP prompts; and the ping thread's status messages. Designer-edited code needs care so that the designer does not regenerate the old reference. Lines that format messages with Device.Address or hwaddr keep their format arguments unchanged.

A test should check that after startup initialisation, LtxResource.GetString returns the same text as before for a sample of keys used here — "Text"/"UpdateFirmware", "Text"/"WaitForNewBoot", "Exception"/"CommError", "Task"/"Recover", "Message"/"EvolutionSerialRecovery" — under both the default and a non-default culture. It should also check that the firmware task's ToString gives the "UpgradeFirmware" text, that a failed transfer raises an IOException whose message is the CommError text, and that no code path reads strings before the single ResourceManager is set, which would show up as empty or missing text rather than a build error.